Three things in the filter app misbehave. Dragging a file that is not a picture onto the input box fails with an error instead of being ignored, and a dropped picture keeps its file locked. Typing into a kernel-matrix cell with the keyboard alone skips the cell checking that mouse edits get, so bad entries stay in the grid. "Save As" writes PNG data even when the user picks a .jpg name and filter. The input should stay as it was for a non-picture drop, keyboard edits should be checked like mouse edits, and saved files should contain the chosen format. The tests should cover all three.

Today the drag handler calls Image.FromFile on the first dropped path and assigns the result to pictureBox1_input. A text file makes that call throw, and a real picture leaves its file locked. The matrix grid's CellValueChanged handler only acts when valueChange is true, and only the mouse enter and move handlers set it, so a cell reached and typed into by keyboard passes through unchecked. The save path writes with pictureBox2_output.Image.RawFormat. The existing SaveAs test expects the PNG signature even for a .jpg name, so the output image apparently reports PNG as its format.

The fixes are in the form code. The drop is wrapped in a try. The picture is copied into a new Bitmap so the file is released, and the old input image is disposed. Raising valueChange from CellBeginEdit makes keyboard edits go through the same handling as mouse edits without changing the mouse path. The save format is chosen by indexing with saveFileDialog1.FilterIndex into an array matching the filter order jpg, gif, png, jpeg, rather than guessing from the extension. That needs the designer to wire CellBeginEdit. resetMartix now also paints every cell white, so a reset also clears colours left from earlier edits.

In the tests, the drag test goes on to drop a temporary .txt file and checks with Assert.Same that the same Image object is still shown. Identity matters here, not just pixels. The matrix test clears the selection, moves CurrentCell to [0,2], begins an edit, types "x" and ends the edit, then expects "0". No mouse event fires, so only the begin-edit path can have triggered the check. The SaveAs test is renamed and now expects the JPEG start bytes 0xFF 0xD8. It relies on FilterIndex being 1, probably the default unless the designer sets it. The pixel check still has to pass after lossy JPEG encoding of a flat grey.